The test that starts the banking add-on against a hand-built company prepares only some of the user tables the add-on expects. Now that cash desks (module POKL) exist, it should also prepare the cash desk table, so startup and the menu checks run against realistic data and do not break.

Right now the setup inserts a row into @WELRILIO_BNAS and creates the WELRILIO_BPYM and WELRILIO_BVV user tables with CreateUserTable. Then it calls StartBanka and reads the application's Menus. Nothing creates WELRILIO_BCISPOKL. The cash desk work reads that table, with at least the WELRILIO_UCT account column, and CashDeskTests queries it. So an add-on that probably touches the desk list while starting up or building its menus would hit a missing table in this hand-built company.

I could move this test onto StartUpgraded, which builds the full schema. But that would change what the test is about, which is a minimal company created by hand. So I add one more CreateUserTable call, with only the account field, next to the others and before StartBanka runs. I still need to check whether startup reads other BCISPOKL columns, such as the rounding accounts, that would need creating too. The test should show that the add-on starts and its menus are reachable once this table exists.